In the skins shop, clicking a skin I can't afford still marks that skin as "Selected", even though the skin in use hasn't changed. The label should always point to the skin that is actually selected, so players aren't misled about what they are wearing.

SelectSkin tries to buy an unbought skin, and on success it calls itself once more and takes the bought branch. After that it resets every item's stateText to "Select" and then writes "Selected" on skinsItems[index], which is the clicked item. When the purchase fails, selectedSkin keeps its old value, but the label still moves to the clicked item. The doc comment even describes this mismatch. The label is keyed to the click, not to the state.

The simplest fix is to label skinsItems[selectedSkin] instead of skinsItems[index]. The UI then follows the field whether the purchase succeeded or not, and I don't need a separate failure path that restores the label. The doc comment needs to say that the "Selected" item stays put on a failure. One edge case: selectedSkin has to be a valid index into skinsItems before any click happens, which I should check against how it is initialised. A test should select an owned skin, then attempt an unaffordable one, and assert that the label and selectedSkin both stay on the owned skin.